In MyCam, the field that records which of the two cameras is active is named `trues`. The name says nothing about its purpose, so the toggle logic in `cam()` is hard to read. It should be renamed to say plainly that it holds the active camera index, with behavior unchanged.

The private int `trues` already has a doc comment saying 0 means camera1 is active and 1 means camera2 is active. The name itself reads like a boolean, or like a count of true values. In `cam()` the field is compared against 0 and 1, and each branch enables one camera, disables the other, and flips the value. A reader has to find the comment to follow any of this. I'm renaming it to `activeCamera` so that every comparison and assignment explains itself. The existing comment stays, since it still documents the value mapping.

I considered turning the field into a bool or an enum. I'm not doing that, because it would change the type and the logic, and all I want is clarity with identical behavior. Because the field is private, the rename should only touch this class. Any uses in `Start()` still need checking, and I'll grep the project for `trues` to be sure. A quick test should confirm that repeated calls to `cam()` still alternate between the two cameras, starting with camera2 becoming active when the value is 0.